In the eBillity export query, the switch that maps each CSV record type to its output file name spells every type out in full with the global:: prefix and the complete UniversalMigrator.Common.EBillity.Agents namespace. This makes the mapping hard to read and out of step with the rest of the codebase, which is being tidied up around the UniversalMigrator naming. Please make the mapping refer to the record types by their short names. Every type must still map to exactly the same numbered file name, and an unmapped type must still throw.

ExportQuery<TCsv> picks a file name by switching on typeof(TCsv). The ten cases run from "01_time_activity_template.csv" to "10_user.csv", and the default case throws OperationNotImplementedForTypeException<TCsv>. Every case names its type as global::UniversalMigrator.Common.EBillity.Agents.XxxCsv. That prefix is noise. It hides the part that matters, which is the pairing of each type with its numbered file. The broader cleanup moves namespaces over to UniversalMigrator, so now is a good time to drop it.

The fix is to use the short type names: TimeActivityTemplateCsv, ClientCsv, ContactCsv, and the rest. For those names to resolve, UniversalMigrator.Common.EBillity.Agents has to be visible in this file. Either the file already sits in a related namespace, or it needs a using directive, and I still need to check which. I could replace the switch with a dictionary keyed on Type, but that is a bigger change than this cleanup needs. So I am keeping the switch, the default throw, and every file string exactly as they are.

The main risk is ambiguity. Other files in this cleanup needed alias directives to pick between same-named types, for example Table and StaticData. If a name like UserCsv, ClientCsv or MatterCsv exists in another namespace this file imports, the short form will not compile, or it could resolve to the wrong type. A wrong match would be worse, because it would silently send a record to the wrong file name. I will check the file's imports for collisions and add an alias wherever one exists. The global:: prefix also guarded against a local UniversalMigrator symbol shadowing the root namespace. After the change, that job falls to the using directive.

A test should pin the mapping for all ten types, checking each one's exact file name. It should also confirm that some unrelated TCsv still throws OperationNotImplementedForTypeException. That test would catch any short name that quietly binds to a different type.